The 2D math utilities hard-code their tolerances as bare literals: 1e-12 for the double-precision checks (line intersection, circle intersection, angle between vectors) and 1e-05f for the float checks (the NURBS x search, GetRelativePoint). The same values are also scattered through the other math utility classes. That makes the tolerances hard to find, easy to get out of sync, and hard to tune. Each check should draw on one shared, named tolerance, with no change in results. While in this file, the grid layout helpers that declare `vertex` and assign it on the next line could be tidied.

Right now several routines in this class decide degenerate cases against inline numbers. The line-line intersection returns an empty array when the cross-product denominator is within 1e-12 of zero. The circle-circle intersection returns no points when the center distance is within 1e-12. The double-based angle routine returns 0 when either vector length is within 1e-12. On the float side, the NURBS routine keeps bisecting while `value.x` differs from the target x by more than 1e-05f. GetRelativePoint returns the center unchanged when the direction vector is all-close-to-zero at 1e-05f. None of these numbers has a name, so nobody reading the code can tell that they are meant to be the library's standard tolerances.

I want every one of them to come from `Constants`. The float checks should use `Constants.EPSILON`, which the neighbouring utilities also switch to in place of 1e-5f and 0.00001f. I still need to confirm that EPSILON really is 1e-5f. If it isn't, the NURBS stopping criterion and the zero-vector guard change behaviour. For the double checks I'll use a double-precision companion, `Constants.DoubleEpsilon`, and check that it exists with the value 1e-12, adding it if not. I'm not reaching for `double.Epsilon`. That is the smallest positive subnormal, so it would effectively disable these near-zero guards. Passing a tolerance parameter into each method would change public signatures without any current need, so I'm not doing that either.

The grid-layout code in two places declares `Point3 vertex;` and then sets it to `new Point3()` on the following line. I'll merge each pair into one initialised declaration. It is purely cosmetic and has no semantic change.

Tests should pin down the boundary behaviour, so that any drift in the constant values shows up. Parallel direction vectors should still make the line intersection return an empty array. Concentric circles should still yield no intersection points. A zero-length vector in the angle routine should still give 0. A zero direction vector in GetRelativePoint should still return the center. The NURBS lookup should converge to within the float tolerance of the requested x. A near-threshold case should sit on each side of both 1e-12 and 1e-5, so that a change in either constant fails loudly.